The project history export plugin no longer builds against the current host interfaces. The global image service and the server-manager helper it relies on are now reached under different host namespaces, and the small icon size is named differently. Without a fix the export cannot load, so the "Project History" output job stops working. The plugin should build and run against the host as it is now. Icons, labels and service lookups should behave as they do today. Callers should also be able to read an event type, change type, file status or avatar URL's label or image straight off the value.

The lookup helpers map enums to display labels, and to icons through the image service. Each label falls back to the enum member's own ToString when the table has no entry. The icon for a change type or file status is found by that label, as "ChangeType_" plus the name, so VcsFileStatus.Modified and ChangeType.Modified share one image. DocumentKindToIconImage returns null when the image service gives an empty path or the file does not exist. GetServiceUrl throws InvalidOperationException when no server manager can be obtained. User avatars come from one shared UserAvatars instance. I want to keep all of this behaviour exactly as it is.

The plugin breaks because the host surface has moved. The bare GlobalVars and Utils references no longer resolve the way they used to, and ImageSize.Small16x16 is now x16. Around the plugin the same move is visible. The generator's workspace checks now go through DXP.Edms: IsConnectedToTargetServer and GetDxpServerManager. The canvas handle goes straight into RendererSettings without a conversion. The settings dialog modes are Future and Current. The history model and report code reach the session through EDP.Utils.GetDXPServerManager.

In this helper I will write DXP.GlobalVars.ImageService and EDP.Utils.GetDXPServerManager in full instead of leaning on using directives. There are several Utils types around, such as DXP.Utils and the Melnotro.Dxp.Classes.Utils that the view model now uses for ProcessHelper. An unqualified Utils is probably ambiguous or resolves to the wrong one, so spelling out the namespace makes the choice visible at the call site. The icon size becomes ImageSize.x16, which should give the same 16-pixel icon. That is worth checking by eye on one document kind.

I will also turn the value-taking lookups into extension methods: EventTypeName, ChangeTypeName, VcsFileStatusName, ChangeTypeKindToIconImage, VcsFileStatusToIconImage and UserAvatarImage. DocumentKindToIconImage stays a plain static that takes a string. Existing static calls like Lookups.EventTypeName(x) still compile, so nothing breaks. Call sites elsewhere can then read eventType.EventTypeName(), and other parts of this change probably rely on that. For extension methods to work, the containing class must be a static, top-level, non-generic class, which I need to check. Extending string with UserAvatarImage puts it on every string wherever this namespace is imported. That is acceptable because it lives in an internal helpers namespace. A null URL still reaches GetImageByUrl as it did before, because calling an extension on null does not throw at the call.

Other files have to move with this one. The model and report code switch to EDP.Utils. The generator switches to DXP.Edms. The view model switches to Melnotro.Dxp.Classes.Utils.ProcessHelper. The new ProjectHistoryExportTests build the generator by name through PluginFactory from the output folder. They set DXP.GlobalVars.Client to a host client and clear it again in Dispose. The first test should confirm the name is "Project History" and that the period parameters come back unchanged from the job. It should also confirm the report is refused for a project without a release vault, with the message "This feature is not available on the connected workspace." For the lookups themselves, a test should confirm that an enum value missing from a table still gets its ToString label.